UI sound effects are picked by bare numeric positions in MusicMgr's audioClipsUI array, such as 1 for the start-game sound or 0 for the main-city music. A reader cannot tell which sound a call plays, and reordering the clip list silently breaks callers. Sound selection should read by name, with the same clips still playing.

Across the panels, every call to MusicMgr.instance.SetPlayMusic picks its clip by a literal index into audioClipsUI: 1 where a game or level starts, 0 for main-city background music, 8 when switching roles, 10 for turning pages, 23 on the home page, and others. In this panel, SetNextState and SetToNextScene both pass index 1. The numbers say nothing about meaning, and a misordered array fails quietly. I want a named enumeration of the UI clips, cast to int at each call site. That keeps the array and SetPlayMusic's signature unchanged, so it is a mechanical, low-risk swap. It is simpler than adding named fields or a lookup on MusicMgr.

The enum values must match the current array order exactly: SoundStartGame = 1, BGMMainCity = 0, SoundSelectRole = 8, SoundPageTurn = 10, SoundHomePage = 23, and so on. Otherwise behaviour shifts. The other panels that use audioClipsUI (login, pre-game, role select, upgrade, shop assets, gain-thing, achievements) get the same treatment. A simple check should confirm that each enum member's int value equals the index it replaces.